The connector screen tests set up their fixture by copying each built connector DLL into a temporary Connectors folder. They rebuild each file name by joining the test's base directory, the "lanleRa.PelroTec.Connectors." prefix and a hand-kept short name. If a name is wrong, or the assembly file has a different name, the fixture breaks. The copy should instead follow the assemblies the test run actually loads. Separately, the GP query defaults test checks the editing window but not the ribbon's list of saved defaults, which should also be covered.

Right now `ConnectorScreenFixture.Built` is a string array of short names: "Generic", "REST", "NAV.Odata", "SalesForce", "Microsoft.Dynamics.Crm", "Crm2011", "Microsoft.Dynamics.Gp". The constructor builds each DLL path from `AppDomain.CurrentDomain.BaseDirectory` and that prefix. Both the names and the folder are assumptions. If an entry doesn't match the real assembly file name, or the test runner doesn't run from the folder holding those DLLs, `File.Copy` throws and every test using the fixture fails. The "Crm2011" entry looks suspicious to me. I'd need to check whether that assembly's file name really follows the same pattern as the others.

I'll change `Built` to a `Type[]` with one type from each connector assembly: `GenericConnector`, `RestDataSource`, `MsNavOdataConnector`, `SalesForceConnector`, `MsCrmConnector`, `MsCrm2011Connector` and `MsGpConnector`. Then I'll copy from `type.Assembly.Location`, keeping the file name through `Path.GetFileName`. This way the compiler checks each reference, and the copied file is the one the test process already loaded. Fixing the string list would just keep two things that have to agree by hand. `MsNavOdataConnector` needs a new `using lanleRa.PelroTec.Connectors.NAV.Odata`; the other namespaces already have usings in the file. I'll put a doc comment on `Built`, since the test run loads these assemblies from its own folder first.

Edge cases: `Assembly.Location` can be empty for assemblies loaded from bytes, but here they come from project references, so that's probably fine. Two types from the same assembly would make the second copy throw. For the CRM pair that depends on whether `MsCrmConnector` and `MsCrm2011Connector` live in separate assemblies, which the old list suggests but I should confirm. Anything still reading `Built` as strings would need updating too.

For the GP query defaults test, after the check that the window's connection combo lists "Custom Connection" and "Payables" with "Payables" selected, I'll open `FormMsGpQueryDefaultsList`. The test should assert that `Show` returns nothing, and that the form's single `DataGridView` has exactly one row whose first cell is "Payables". That proves the saved default appears in the ribbon's list, whose double-click opens the window already tested.